Every place that creates an HSR design load condition, or asks whether a load condition is dynamic, converts the result of GetLoadCase() to int by hand. The load scenario read back from a CSIS load condition is also cast to HSRLoadScenarioEnum by hand. These casts are noisy, and a cast can hide a wrong value or type without any warning. The load case and load scenario should pass between the rule code and the CSIS helpers in one agreed type, so that no caller has to convert them.

Today the FEA and FEA-fatigue creation paths both pass (int)GetLoadCase() into CreateHSRDesignLoadCondition. Several pressure and wave routines do the same when they call GetCSISLoadConditionIsDynamic. The loading-condition code also casts the value from GetCSISLoadConditionLoadScenario to HSRLoadScenarioEnum. The casts exist because the helper signatures and GetLoadCase() do not agree on one type. I want to fix that where the types are declared, not at each call site. Once the helper parameters and GetLoadCase() agree, and the scenario getter returns the enum, the casts at every caller can go. Keeping the casts and adding more would keep the mismatch hidden. I am leaving the other casts alone, such as those on adjustVBM and loadScenario in the first creation call, because they are a separate matter.

The helper declarations and GetLoadCase() itself still need a look, and so do every other caller across the project, not only the ones I am touching here. Any call site that still casts, or that relies on implicit conversion, should be found so the build does not pick a different overload by accident. I need to confirm that the stored value, and the type each helper receives, still match for every load case. A test should create both FEA and FEA-fatigue load conditions and check that the stored load case and load scenario match the input. It should also check that the dynamic check gives the same answer as before for both static and dynamic load cases.